The weapon code tracks last frame's reload state in a field called lastStatus. The name doesn't say what status it holds, so the once-per-reload sound logic is hard to follow. It should be renamed to say plainly what it stores, with no change in behaviour.

Right now lastStatus stores last frame's isReloading. It is compared against the current value to detect the frame reloading turns on, and that is where sfxReload is set up and played. It is then reassigned to isReloading after the reload block, as the nearby comment notes. The name "lastStatus" could mean any status, and the comment has to explain what it holds. Renaming it to wasReloading makes the edge test read as "was reloading versus is reloading" without that explanation. I'm doing the same sort of cleanup in the avatar code, where AngleY becomes neckTiltDegrees.

This is a pure rename. I keep the default of false, the inequality check, the nested isReloading test and where the assignment sits. The comment that names the field needs updating too. The field is declared without an access modifier, so it is private. Other files probably don't touch it, but a quick project search is cheap. Nothing new needs a test. Any existing check should still find that the reload sound starts only on the frame reloading begins, not on every frame of a reload.